The host's build of the main scene differs from the saved demo scene in two ways. First, the demo returns to the menu after 90 seconds without input, but our build never checks for player activity, so that reset cannot be tested. It should follow the same switch as the tutorial: on for the demo, off when START_TUTORIAL=0. Second, the shop and orders screens should sit in the world where the camera pans to see them. They should fill the view when the camera is there and be out of view when it pans back to the bunnies. The teaser scene must keep neither the tutorial nor the idle reset.

Today `Build` sets GameManager's `checkForPlayerActivity` to a hard-coded false, while `startTutorial` already follows `StartTutorial`, which reads START_TUTORIAL and is true unless it is "0". The doc comment on `StartTutorial` says it mirrors the scene as saved for the demo. That saved scene also has the activity check on, so the demo path we build is not the one that ships. The editor path never had the check and never needs it. The simplest faithful mapping is to pass `StartTutorial` for both fields. I will also extend the comment so it says the demo goes back to the menu after 90 s idle and the editor-style start does not.

That has a knock-on effect. `TeaserScene.Build` calls `MainScene.Build` and then only turns `startTutorial` off. With my change, a default run of the teaser would keep the idle check and could drop back to the menu in the middle of filming. The teaser has to set `checkForPlayerActivity` to false as well, and its summary should mention that there is no reset when idle.

The screens come next. The camera rig has three handles, and `noBunniesCameraRigHandle` sits at x 40. When the game shows the shop or the orders, the rig moves there, and the camera sits inside it at y 1.32 with orthographic size 5.13. The `Canvas` helper makes every canvas ScreenSpaceCamera, 1920 by 1080. A screen built that way follows the camera everywhere, so it is drawn over the bunnies no matter where the rig is. It also never leaves the view, so a hierarchy dump cannot tell a panned-away screen from a visible one. What I want is a world-space canvas placed where the camera looks from the screens handle. Its 1080 pixel height should span the camera's full view height, which is twice the orthographic size, so the scale is 2 × 5.13 / 1080.

To compute that scale without copying magic numbers, I will lift the camera height, the zoom and the screens x into constants: `CameraY`, `CameraSize` and `ScreensX`. The camera object, the `Camera`'s orthographicSize and the screens handle will use them, and so will a new `ScreenInWorld(name, order)`. That helper builds through the existing `Canvas` helper so it keeps the GraphicRaycaster and sorting order. It then switches to WorldSpace, places the canvas at (ScreensX, CameraY, 0) and applies the scale. I could have computed the placement from the handle transform at runtime. But the rig is built in the same method and the values are fixed, so constants keep the two in step more plainly. The canvas sits at z 0 while the rig is at z −10, so it lies in front of the camera. Its width also fits: 1920 × 10.26 / 1080 matches a 16:9 view, assuming the output is 16:9. I still need to check which screen builders should call the helper; the shop and orders screens are probably the ones.

A world-space canvas no longer gets a camera from ScreenSpaceCamera. Raycasts from GraphicRaycaster then need the canvas's event camera. I need to check that the UI code either sets `worldCamera` or works with the main camera as the fallback.

Tests should pin down a few things. A demo build must have `checkForPlayerActivity` true, and a START_TUTORIAL=0 build and the teaser must have it false. With the rig at the bunnies handle, the screens must read as off view. After the camera moves to the screens handle, their buttons must be clickable, using the new `MoveOver` and `#N` lookup in the input helpers, which should confirm that the 1920 × 1080 canvas lines up with the view.